The picker-definition editor page loads the recipient picker lists passed in through the modal dialog options, but the local variables in `EnsurePickerDefinition` have misleading names. `apPickerDefinitions` holds the lists being built for ViewState. `enumerable` holds the lists passed in by the caller. Anyone reading the code has to work out what each one means. Rename them so their roles are obvious, with no change in behaviour, as part of a wider cleanup of unclear local names.

Right now `EnsurePickerDefinition` checks whether ViewState already has a `List`. If it does not, it builds a `ShowModalDialogOptions` from `Request.Url.Query`. It reads its `Object` as a `List<RecipientPickerList>` and copies every entry into a new list, which it then stores under `List`. The two locals are named `apPickerDefinitions` and `enumerable`. It is unclear what the "ap" prefix stands for. "enumerable" only describes the type, not what the variable holds. Elsewhere in the project a StringBuilder called `tube` is being renamed to `html` for the same reason, so this is part of a naming pass, not a fix.

I'll rename the accumulator to `pickerLists` and the incoming value to `passedLists`. The control flow stays the same. The `as` cast can still yield null, and the null check then skips the copy. The ViewState key stays `List`. The eager `new List<RecipientPickerList>()` for `passedLists` is overwritten whenever `Object` is non-null. I could tidy that, or swap the loop for `AddRange`, but that would go beyond a pure rename, so I'll leave it.

Both names are local to the method, so nothing else has to change. The one thing to confirm is that neither name clashes with a field or property on the page class, probably not. A test, if any, should check that the lists passed in end up in ViewState in the same order. It should also check that an object that is missing or of the wrong type still stores an empty list.